The generated ProtoSerializer write methods do not build against the protobuf-net library this project references. Every varint field header is written with `ProtoBuf.WireType.Varint`, and the referenced library probably names that wire type `Variant` instead. As a result, the serializers for messages such as S2CCreateTeam, S2CDataSender and the coliseum data, along with many others, fail to compile. The serializers need to build again against the library we ship with. The bytes on the wire must stay exactly as they are, because the server expects this encoding.

Every Write method in this serializer writes each numeric or boolean field the same way. It calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `corpsId`, `playerId` and fields 1 to 8 of the coliseum message. Others are guarded by a `!= 0` check, such as `teamid`, `taskid`, the item fields, `status` and `showTime`. Every one of these headers names the wire type through the member `Varint`. The protobuf-net version we build against probably exposes that member under the older spelling `Variant`, so every one of these calls fails to compile.

The fix is to name the member the library actually has. Upgrading protobuf-net would also make `Varint` resolve. However, it would pull in API and behaviour changes for the whole serializer, and that is a much larger risk than a spelling correction. Another option is a local alias or constant for the wire type. That would add indirection to generated code that otherwise calls the library directly, and every other file would still need touching. So I am replacing `Varint` with `Variant` at each header call and leaving everything else alone.

The encoding does not change. Both names refer to protobuf wire type 0, and the comments already describe the bytes this produces. For `corpsId` = 300 the output is 0x08 followed by 0xAC 0x02. The field 10 header is (10 << 3) | 0 = 0x50. A negative int32 such as rank -1 is sign-extended to a ten-byte varint, and the boolean goes out as a single byte. The zero-skipping conditions stay as they are, and so do the always-written fields and the `AppendExtensionData` call after the known fields. Round-tripping unknown fields therefore behaves the same.

This is not limited to one file. The same pattern appears in the other serializer partials. Some use `global::ProtoBuf.WireType.Varint` and others use the unqualified `ProtoBuf.WireType.Varint`. The enum wrappers, such as the TableType, HellType, DevelopmentType and CMD writers, also write a field 1 varint header before the value switch. All of them need the same rename, or the project still won't build. I will search the whole project for `WireType.Varint` in both qualified forms so that none are missed. I also need to check that nothing else refers to `Varint` elsewhere, such as read paths that compare wire types. If anything does, it needs the same treatment.

One edge case needs care. I must not change any field number, the order of the writes, or the `!= 0` guards while editing so many near-identical lines. A slip on a line like the field 9 `status` header would change the wire format silently. It would not cause a build error.

A test should pin the exact bytes for a few messages. An always-written field at zero should give 0x08 0x00. `corpsId` = 300 should give 0x08 0xAC 0x02. A coliseum message with `highRank` = -1 should produce a ten-byte value, and a non-zero `showTime` should be written under header 0x50. Zero-valued guarded fields such as `teamid` and `taskid` should be absent. A read-then-write round trip should keep unknown fields. If the tests pass and the project compiles, the rename is complete.